The quest progression test stops after the first quest. Once the player collects the "build_keep" reward, it expects the objectives list to be empty and the "underway" view to come back. The game is meant to go on instead. After the reward the server should offer the next quest, which is building the keep's wall, and announce it with a "new_objectives" notification. If the player has already built the wall, the quests screen should offer that reward straight away. The test should cover this chain. It should also cover building something the quest does not name, which must not complete it.

Today the test runs the player through building the keep's next level with the `BuildKeepsNextLevel` tap helper. It checks that the "build_keep" objective has a `reward_id` and opens the quests screen to collect it. It then waits for the collect button to deactivate, asserts that `current_objectives.objectives` is empty, and checks that `_underwayGroupGO` is active again. That locks in a dead end after the first quest, which is no longer what should happen. After paying the 200 silver, the server should push the next objective and send a "new_objectives" notification.

To test that a finished quest is offered at once, the player has to build the keep's wall before collecting. Building it first also lets me check the negative case. A building other than the one the quest names must leave "build_keep" without a `reward_id`. The tap helper currently hardcodes "KEEP_lvl_2", so I'm giving it an optional `upgrade` parameter that defaults to that ID, so other callers keep working, and I'll pass "KEEP_WALL". I'll add a small local `Reward` function that reads the reward id under `World.Lock`, using a null-conditional so a missing entry reads as null. That keeps both assertions short.

After collecting, I can't wait for the button to hide, because it should stay up and be relabeled. So I'll wait until the button's name is "build_keep_wall" and it is active. Then I'll assert the silver increase, the title text "objectives_build_keep_wall_title", and that `Player.Notifications` contains an entry with id "new_objectives". The ordering of server push versus UI refresh matters. Waiting on the button state rather than on the notification avoids a race.